A battle playback that goes through encode and then decode does not replay to the same end as the live fight. The decoded playback should carry the same version, random seed and config version as the original, so that replays reproduce the recorded battle.

The conversion from the serialized form back into `VALRORIO.Data.Playback` calls `dst.Decode` with `src.configVersionId` in the second slot and `src.randomSeed` in the third. `Playback.Decode` probably expects the seed before the config version. The values are most likely all ints, so the compiler accepts the swap. The result is that the decoded playback gets the config version as its seed, and the seed as its config version. A replay then rolls different random numbers and drifts from the recorded fight. I will pass `src.randomSeed` second and `src.configVersionId` third, and leave the rest of the call as it is.

I could reorder `Decode`'s parameters to match this call site instead. Other callers probably rely on the current order, though, so fixing the one caller is the narrower change. The comment says the call mirrors `Encode`, so I still need to check that `Encode` writes these fields in the matching order. The swap goes unnoticed whenever the seed and config version happen to be equal, so a test needs a seed that differs from the config version. The test should record a battle with tapped ultimates and round-trip its playback through Encode and Decode. It should then assert the same cast count, frame count and result.